When a footer row in the purchase VAT invoice grid has an empty amount cell that is not null-checked, reading the charges and totals fails part way. An error message appears, but saving still goes ahead. Every field after the failing row keeps its earlier value and gets stored. A failed read should stop the save, whether the invoice is new or being edited, so stale totals are never written.

SetChargesAndTotal reads the last 33 grid rows from the end, using column 35 for amounts. Only some rows fall back to 0 when the cell is null. On the other rows a null cell throws. The catch builds LogMessage, shows it, writes the exception log and then returns normally. The caller cannot tell that anything went wrong. btnSave_Click calls Set_DataObject, which probably runs SetChargesAndTotal, and then carries on to the count checks and ObjPurchaseDL.Save using a half-updated ObjInvoice.

I'll keep a form-level failure flag, which probably works because the save handler sits in a partial class of the same form. SetChargesAndTotal clears the flag on entry, so an earlier failure can't block a later corrected save, and the catch sets it. The save path returns right after each Set_DataObject call when the flag is set, both in the first validation pass and in the edit branch before Save. I considered rethrowing from the catch, but the message box and log already report the error, and what the callers do with exceptions still needs a look. Adding null checks to every row would cover only nulls, not other failures.

A test should put a null in a footer row that has no null check and confirm Save is never reached, for both new and edit. A valid grid should still save. A failed attempt followed by a fixed grid should save normally.